Any signed-in person can act on any sales order in the sales-upload API. They can download an order's attachments singly or as a zip, upload or delete attachments, edit the order, and list the staff managed by another sales adviser. Access should be limited to administrators, the order's own sales adviser or sales person, and people whose data permission for the order form covers it. Anyone else should get a failure result, or an empty archive for a batch download, and the order must stay unchanged. Today salespeople can see and change each other's orders and files.

The controller currently runs whatever it is asked on an order or attachment id with no check on who is calling. The only check concerns the personid passed to the staff-list endpoint, and that only decides whether to fall back to the caller's own id. I plan one private check on an order id. It passes for an admin, as DataControlMethod.GetIsAdmin or the dynamic permissions report. It also passes when salesmanagersetid or refsalesmangerpersonid equals the caller, or when the form-20 permission conditions match the order. Every order and attachment endpoint then calls this check. For attachments I first resolve SourceId from BA_Attachment, filtered to CodeBusinessType "SalesOrder". A missing attachment gives a null id, and for non-admins that should simply fail the check. A plain admin-only check would be too strict, because the people assigned to an order have to keep working on it.

For GetSalesConfigPersonlist, a non-admin who asks for someone else's personid is refused. Batch download is different: it should drop the orders the caller may not touch rather than fail. An outsider then gets a valid but empty zip, and the order's salesperson gets both files. The edit endpoint also has to go through the check, and I still need to look at every other path that takes an order id.

The test should pin down these rules in the existing flow, before the owner downloads and deletes the attachment. That way the outsider's delete is tried while the file still exists, and the later count of 1 after the owner's delete shows the outsider removed nothing. It should check that the salesperson's zip has 2 entries, the outsider's zip is empty, and edit, delete and the staff lookup of the adviser all return success false. It should also check that ordermoney is still 88.5.